The object tree control in the budget window has two gaps. Dragging a node starts no drag at all, so positions and rows cannot be moved by dragging as list items can. And after an object shown in the tree changes, for example when it gets a new version of its data or is moved under another row, the node keeps its old text and stays under its old parent until the whole tree is rebuilt. Nodes should be draggable, carrying their object, and the tree should update each node's text and position as its object changes.

Today the control wraps a TreeView. It wires BeforeCheck, DoubleClick and NodeMouseDoubleClick, and it keeps a _nodes dictionary from each object to its TreeNode. When an object is added, its node goes under the parent's node if that node exists, or at the root otherwise. Any root-level orphans whose ParentObject is the new object are then moved beneath it. After that the node is touched again only if it was an orphan whose parent is added later. Its Text is set once, and its place in the hierarchy is fixed once its parent's node is in the tree. Nothing ever drags either, because ItemDrag is not handled.

For dragging, I hook _treeView.ItemDrag and call DoDragDrop with the node's Tag, allowing Move and Link. That matches the way a list hands over its item, so the budget window's drop targets probably need no change, though that is worth a look. For updates, the objects that can change implement IChangeableObject with a Changed event. When a node is created I subscribe to it. I unsubscribe first so that a repeated add never subscribes twice. The handler looks up the node, resets its Text from ToString() and raises AfterTreeNodeCreated again, so whoever styles nodes gets to restyle it. It then resolves the parent node from ParentObject. If the node's current parent differs, it removes the node and re-adds it under the new parent, or at the root when there is no known parent node, and keeps the selection if the moved node was selected. I prefer this to clearing and refilling the tree, which would lose expansion and scroll state.

There are some edge cases. A sender that is not an IUserDeletableObject, or is no longer in _nodes, is ignored. A parent that is not in the tree sends the node to the root, just as insertion does. The subscriptions hold the control alive through the objects, so Clear() and Disposed both have to unsubscribe every key. In Clear() that must happen before _nodes is emptied. Any path that removes a single object should probably unsubscribe that object too, and that needs checking.

A test should pin down several behaviours. Raising Changed updates the node's text. Changing ParentObject and raising Changed moves the node under the new parent's node, or to the root, and keeps the selection. After Clear(), raising Changed touches nothing. Adding the same object twice subscribes only once.